Truck maintenance records with manually entered taxes do not reopen correctly. The "manual tax" box comes back in the wrong state, and the stored GST/PST can be recalculated and overwritten on load. Reopening and saving such a record should keep its flag and tax amounts unchanged.

When TrMEdit loads a record, it sets ChkChgPst and ChkChgGst before ChkCalcTax. The existing comment says those assignments raise CheckedChanged, which runs TotAmount on the values just loaded. At that point ChkCalcTax has not been set yet, so TotAmount probably takes the automatic-tax path and replaces the saved manual GST/PST. On top of that, the flag is read from "ManTax" rather than "CalcTax". EqMaint already reads "CalcTax", and the OeqMEdit test checks that column, so "ManTax" is probably the wrong name and the box does not reflect what was saved. I could suppress the events while loading, but the simpler fix is to read ChkCalcTax from "CalcTax" first, before the tax boxes. Then any recalculation those boxes trigger already sees the manual flag.

OeqMEdit and EqMaint need the same reordering. OeqMEdit's TotAmount also compares Checked to 1, and I will make those plain boolean tests. TrMEdit's own TotAmount still needs a look for the same comparison. A test should save a record with manual taxes, reopen it, and check that the box is checked and GST and Total are unchanged after saving again.